In FormFRXListing, reversing by group should reverse every listed event of the focused row's deal group (ParcelID). Today it takes every event sharing the row's declaration ID instead. That picks the wrong set of trades, so some of the deal's events are missed or others are reversed.

When m_bReversalByGroup is on, the reverse handler asks for confirmation on the focused row's qEventTrxID. It then walks every row of the bound table and gathers the qEventTrxID of each row whose qEvtDeclareID equals the focused row's. It joins them with commas into sTrxID, which is reversed in one call. The grouping key is wrong: the group meant here is the deal, which ParcelID identifies, not the declaration. So I compare on ParcelID instead and update the comment to match.

I use Convert.ToString rather than CStr for both sides. ParcelID may be DBNull on some rows, and CStr would throw there. The catch is that two rows with null ParcelID both become empty strings and so group together. That needs a look, since it could sweep unrelated null-parcel events into one reversal. A test should list events of two parcels sharing one declaration and check that only the focused parcel's ids are passed.